In the generated CAN RX message view, whatever comes after the SA field or the delta-time field is placed wrong. The layout cursor is not moved past these fields after they are created. Any following content then lands in the wrong cell or row, and the view looks corrupted. Cells that follow SA or delta time should sit at their proper positions.

Today, when the RX variable info has an SA with a non-empty TrcPath, the code calls this.detail.CreateSA and then does nothing more. A comment says SA is the last field in the row, so no offset follows it. The delta-time branch works the same way: it calls CreateDeltaTime and leaves this.tracker.Position where it was. The comment's assumption does not hold. Other creation steps in this generator probably move the tracker after each field, and these two skip that step. Whatever is generated next then starts on top of, or beside, the SA or delta-time cell instead of after it.

I'll add this.tracker.Position.Offset(1, -1) after each of the two creations, inside the same null and empty-path guards. That way the tracker only moves when a field is actually created, and the stale comment goes. I still need to check that (1, -1) is the same step the neighbouring fields use. A test should drop an RX item that has SA and delta time and then check the positions of the cells after them.